The event-insertion code in the InsertEvent namespace has two problems. First, each call opens a new ManagementGroup connection and assigns it to the shared `mg` field without closing the one left from the previous call, so connections pile up over a long-running service. Second, the custom monitoring event's XML payload is built by plain string concatenation. If the alert description or the BMC address contains markup characters, the payload's structure changes. Each call should release its previous connection, and those two values should reach the event as literal text.

Both connection paths in this file reach a `mg = new ManagementGroup(mgSettings)` line inside a try block and overwrite whatever `mg` held before. The old instance is never disposed. Repeated calls therefore leave earlier connections open until they are collected, if ever. I can dispose the previous instance right before creating the new one, guarded by a null check for the first call. This keeps the existing "new connection every call" behaviour and the warning-and-return-value error handling. A using block around the whole body would be tidier, but `mg` is a field and other code may rely on it staying connected after the call. Disposing the prior instance is the smaller step. I'll update the comment so it says the previous connection is closed first.

For the payload, `tempMonitoringEvent.EventData` is built from fragments like `strBMCIP` and `strAlertDescription`, with no escaping. The description comes from the trap handling and the address comes from outside, so they are the variable text that can contain markup. The object type, the IDs and the alert name come from maps and trap numbers. I'll wrap `bmcIP` and the description in `SecurityElement.Escape`, which probably needs a `System.Security` using. `strEventMessage` still keeps the raw description, so the plain message is unchanged. The comment that warns about missing escaping needs rewriting.

Tests should check two things. A description containing `<`, `&` or quotes should produce well-formed EventData with the text intact. Two successive calls should dispose the first ManagementGroup.